In the resource selector dialog, if a bank is already selected when the resource group view finishes loading, the group view ignores it and acts as if no bank were chosen. It should reflect the bank picked in the bank lookup from the start, so the user sees the matching groups.

In the `RunAfterViewReady` callback of `ResourceSelectorView`, the code calls `_resourceGroupView.SetBank(null)` unconditionally. Any bank the user picked in `editBank` before the group view became ready is therefore wiped. After that, only later calls to `SetBank` or a later change in the bank lookup pass a bank along. A selection made early, or a preset value on the lookup, never reaches the group view unless the user changes it again.

The fix is to pass the current selection instead of null. I find it by matching `editBank.EditValue` against `ResourceBanks` by `Id`, using `Equals` so boxed ids compare correctly. I use the null-conditional on `ResourceBanks` so the callback still works if the list isn't loaded yet. With no match, or no list, I still pass null, which keeps today's behaviour. A test should pin down that a bank selected before the view is ready is what `SetBank` receives, and that null is passed when nothing is selected.